When a destination name, sending-site name or receiver phone typed on the waybill form contains characters that are special to DataTable filter expressions, the lookups break. An apostrophe throws an exception or matches nothing, and characters like %, * or brackets in the phone filter match the wrong rows. These lookups should treat user text literally, so that names with quotes and odd phone input work as typed.

Right now the form builds DataTable.Select and DataView.RowFilter expressions by gluing raw textbox text between single quotes. This happens for DESTINATION_NAME from ube_BL_DESTINATION, for SITE_NAME from ube_BL_SENDSITENAME, and for a LIKE '%...%' on ACCEPT_MAN_PHONE from txt_ACCEPT_MAN_PHONE. A single apostrophe in a site name such as "O'Hare" ends the string literal early. The expression parser then throws or evaluates nonsense. In the LIKE filter, % and * are wildcards and [ ] are bracket syntax, so a user typing them gets unintended matches or a parse error.

I would rather not add a general-purpose helper in a single pass. I keep the fix inline and mirror it in the sibling form that runs the same SITE_NAME lookups. For equality comparisons, doubling the single quote is enough. For the LIKE filter I also wrap each of [, ], * and % in brackets, using a Regex replace with "[$0]", before doubling the quotes. The order does not matter: the quote doubling never touches the brackets that the bracket escaping inserts. This probably needs a using for System.Text.RegularExpressions if the file lacks one. Tests should pin down a name containing an apostrophe that matches exactly one row, and a phone string with %, * and brackets that filters literally without throwing.